The report master page no longer builds. EmailUtils.HasEmailPermisson now also needs the logged-in company, not just the user. The enum-type lookup also points at an assembly marker that has moved. Both need updating so the page compiles and still shows or hides "Enviar E-Mail" correctly for each company.

This page does two things that have broken. First, when it resolves a control enum by name, it falls back to Assembly.GetAssembly(typeof(Business.Main)). The enum types it searches for now probably live in the assembly marked by PelnoDex.Resources.Main, so I point the fallback there. The earlier fallbacks stay as they are. The order still matters: if no assembly yields the type, fromEnum stays null and the existing null check handles it.

Second, the "Enviar E-Mail" button is gated by HasEmailPermisson(reportId, UsuarioLogado). The other report page now passes PageUtils.GetEmpresaLogada(Page) between the report id and the user, so I do the same here. That keeps permission per company and matches the new signature. A test should check that a user with permission in one company but not another sees the button only under the first, and that an enum name from the resources assembly still resolves.